Opening the super wing screen from the bag's fashion button fails when the player has not activated a wing yet. The preview should still come up, so that a new role can see and wear a super wing before it owns an active wing.

In SuperWingManager, both WaitCreateDisplay and OnPlayerInited read MyPlayerInfo.Instance().wingData.cfg and then take config.model as wingName. When no wing is active, that config is probably null, so the dereference throws. In WaitCreateDisplay the throw happens before ActorHelper.CreateLocalPlayerUI runs, so the preview actor with ID 1234322 is never created. The comment in OnPlayerInited already warns that the preview depends on that call. OnPlayerInited has the same read and would fail the same way.

The smallest fix is to guard both reads, leaving wingName null when there is no config. I prefer that to returning early, because an early return would skip the actor creation and the preview setup that the screen needs. I still have to check that everything downstream that uses wingName handles a null by showing no wing model. The test should open the super wing screen through the bag's dress button on a new role with no active wing and wait for the title label to appear.